Text properties on the Ext controls are written into the generated startup script inside single quotes exactly as typed. A header like "Company's name", a grouping view's empty text like "Nothing's here", or a store's dirty-warning message with an apostrophe ends the literal early and breaks the whole page's script. Characters like ">" in an XmlReader mapping also go out raw inside a script block. Every string value that becomes a JavaScript literal should be escaped so that any text can be used. Values that are script, such as renderers, handlers and plugins, must still be written as given.

Right now the script builder writes each string-valued config as a single-quoted literal and inserts the value without changing it. That works for the sample pages because their text has nothing awkward in it: 'Company', 'Changed', 'ItemAttributes > Title', '{text} ({[values.rs.length]} items)'. The moment a column header or any other text holds an apostrophe, the emitted JavaScript no longer parses. Every control that writes text goes through this path: grids, stores, views, buttons, menus, pickers, form fields, tree loaders, panels. So the fix has to live in the shared string serialization and not in each control.

I want a JavaScript string encoder that turns the quote and the HTML-sensitive characters into \uXXXX escapes. An apostrophe then becomes \u0027 and ">" becomes \u003e. A backslash-quote escape would also work for the apostrophe, but the unicode form covers the characters that matter inside a script element in one rule. It also decodes to the same text in the browser, so 'ItemAttributes \u003e Title' still selects the same XML path. I am not adding special handling per property. The escaping is applied wherever a value is typed as text.

The important boundary is between text and script. Renderers like Ext.util.Format.dateRenderer('m/d/Y'), handlers like onNew and onArrow, and plugins like new Ext.ux.FitPlugin() are emitted as raw expressions. They must stay untouched, or they would turn into strings or have their inner quotes mangled. Ordinary strings that contain only slashes, braces, brackets, colons or "@" should come out as they are today: 'm/d/Y', 'n/j h:ia', '@total' and the group text template. The encoder should leave those characters alone. Array data in stores, such as [['3m Co', '9/1 12:00am']], also needs a look. It is probably built on a separate path, and it should get the same escaping if its cells are text.

For the grid tests I want the sample pages to carry real awkward text. The GridSimple page's company header becomes "Company's name". The GroupingView on the grouping page gets an emptyText of "Nothing's here", placed in sorted order between autoFill and groupTextTpl. The remote grid's store gets a dirtyWarningText of "Your changes will be lost", which is probably there to check that a plain store text property is emitted first in its config. The Readers page keeps its mapping, and the expected output changes to the escaped ">". Other suites need the same kind of update: button and menu labels, the DatePicker's todayText, the ColorPalette's tpl markup, form field messages, a TreeLoader URL with an apostrophe in the query, and a panel title next to a plugins expression. The panel case is the clearest check that script values pass through while text is escaped.

The tests should pin down the exact escaped form, \u0027 and \u003e, inside single-quoted literals. They should also check that the neighboring properties keep their alphabetical order and format, so the escaping changes nothing except the characters themselves. Written as C# literals the expectations need a doubled backslash, because the script holds a real backslash followed by u0027.